The heating curve box (Tb_Temperature_SetHeatingCurve) accepts values that the controller should not get. Its error message says "Only number (1 -> 4)", but the check accepts anything above 0 and at most 4. So 0.3 or 2.5 passes, is rounded to a whole number, and is sent, and 0.3 can arrive as 0. The field should accept only the whole numbers 1, 2, 3 and 4. This should hold for both the Enter/Return key and leaving the field, and on every form that has this box, so the device never gets a value the user did not type.

The range test today is the XOR `x <= 4 ^ x <= 0`. For a value of 0 or below, both sides are true and the value is rejected. Above 4, both are false and it is rejected. So the accepted window is (0, 4]. The accepted text then goes through Convert.ToInt64(Convert.ToDouble(...)), which rounds half to even. That means 2.5 is sent as 2, 3.5 as 4, and a small fraction like 0.3 becomes 0, which is below the documented minimum. The mismatch with the "1 -> 4" message is the root of it.

I'll keep the XOR form, because the same pattern is used all over these forms and a reader will recognise it. I'll move the lower bound to `< 1` and add `% 1 == 0` to reject fractions. Rounding or truncating the input myself would quietly send a value the user did not type. Rejecting it and falling back to lastvalue is more honest, and it matches the message. Once only whole doubles pass, the Int64 conversion no longer rounds anything, so the comments about rounding have to go. The comments on the checks also need to say "whole numbers 1 to 4".

The same change goes into the Return handler and the focus-loss handler, and into every other form with this box, so they cannot drift apart. Input that is not a number still throws in Convert.ToDouble, and the existing try block handles that. Tests should pin down that 1 and 4 pass, that 0, 0.5, 2.5 and 5 are rejected, and that negative values are rejected.